The shared segment-indicator base class and the chart's value-label machinery have been reworked, and the Chaikin Oscillator indicator has not been moved over. It still overrides lifecycle hooks, reads owner and axis members, and uses a value-label type and thread helper that the base no longer provides under those names, so it does not build. Please bring it in line with the current base so it compiles again and behaves exactly as before: the same line, zero baseline, value label, free y-axis formatting, chaining from a parent indicator, and teardown. The sibling indicators need the same treatment.

Right now ChaikinOscillator attaches in an override of Construct(view) and detaches in Disable(). It reads the x-axis from seriesOwner.XAxis, creates its PointLineSeries and zero ConstantLine against view and yAxis, and tracks the last value with an IndicatorValueLabel that it registers in seriesOwner.indicatorValueLabels. It also declares ISegmentIndicator. When it chains off another indicator, UpdateIndicatorValues reads parentIndicator, dataSelector and parentStartIndex, and the property callbacks marshal through RunOnViewThread. All of those are members of the old base. The reworked SegmentIndicator exposes the same ideas under different names, so this class is now out of step.

The cause is the API rename, not a bug in the indicator's logic. I want a mechanical migration that keeps every behaviour. The hooks become CompleteWithChart and OnRemove. GetLegendBoxText becomes GetSeriesTitle, GetStartIndex becomes GetFirstPointIndex, and ArenaChanged becomes SetValueLabelStyle(ValueLabelType). The owner is OwnerChart with xAxisMain, the view is OwnerView, and the segment axis is yAxisSeg. The chaining fields are _source, _ohlcField and indicatorOffset. Fan-out goes through SignalDataChange, thread marshalling through Begin_InternalChange, and the axis label helper is GetKMBLabelTextForAxisY. The value label becomes ValueLabelLine, with SetValueLabelStyle, SetHidden, SetValue, ConfigValueLabelType and Close. It is registered in OwnerChart.volumeGridLines. That collection name is unclear for an oscillator label, so I still need to check that it is the list the chart walks for value labels. I also need to confirm that SetHidden(LimitYToStackSegment) means what SetLimitYToNeighborSegment meant, because the name alone doesn't say so. The ISegmentIndicator interface goes away from the declaration.

I could keep thin shims in the base under the old names so this file stays untouched. That would leave two vocabularies side by side, and the siblings (ChaikinMoneyFlow, EldersForceIndex, CoppockCurve) are being renamed the same way. So I rename at the call sites instead. The using for ElvaRo.WPF.Trader.Definitions goes away, and the colours are written as Definitions.AppearanceSettings.IndicatorBlue and MacdBaseLineColor. Those still resolve through the enclosing ElvaRo.WPF.Trader namespace, and this matches what the sibling files do.

The ordering has to stay intact. _initialized is set only after the series, the baseline and the label all exist. The RangeChanged handler is unhooked before any disposal, and each visual is removed from OwnerView before it is disposed. The label is closed before base.OnRemove runs. The parent path keeps the same fallback when multiOutputIndex is outside the parent's outputs, and it inherits the parent's offset into indicatorOffset. X values stay CmfXValues[i] + cmfStart + indicatorOffset. When there is no data the label still gets double.MaxValue. The non-empty branch still assumes at least one value, and I am not changing that here.

Beyond this file, the sibling indicators need the matching edits. EldersForceIndex, for example, swaps its own in-stack series type for ValueLabelLine. Any chart code that still calls the old hook names or reads indicatorValueLabels also needs a look, which probably means the base and the TradingChart side.

A test should attach the oscillator to a chart and check the following. The series and the baseline appear, with the baseline at 0 and left out of the legend. Updating data places points at cmfStart plus the offset, and the label shows the last value. Chaining off a multi-output parent with an out-of-range index falls back to output 0. Changing LineColor, LineWidth and LimitYToStackSegment updates the series and the label. Removing the indicator takes both visuals off the view and stops range-change handling.